A test that sends a message with no recipient first clicks away any dialogs that earlier tests left open. This hides leftover state between tests. It should start from what BackToTown leaves behind, so that stray dialogs surface as problems instead of being quietly dismissed.

Right now the no-recipient test calls game.BackToTown() and records the current "sendMessage" count. It then loops with game.Until, clicking Dialog.btn1 until GameFixture.Active(typeof(Dialog)) is empty. Only then does it open messaging and send "Hello". The comment says the loop exists to close dialogs another test left open. That makes the test depend on what ran before it. It also masks leftover state and could dismiss a dialog unrelated to this scenario.

I am deleting that loop and keeping the rest: the WithoutErrors steps, the check that dialog 0 shows "#message.compose.noRecipient", and the unchanged send count. The reset after a failed case then falls to BackToTown. I still need to check that BackToTown or the fixture really closes open dialogs. If it does not, Find(typeof(Dialog), 0) could pick up a stale dialog and the message assertion would fail or pass for the wrong reason.